The comment that documents which controls go in each row of table3 only covers the serial-style links. It says nothing about the TBOX layout, which puts the TBOX type, the TBOX SN and a test-window button in that same table. A separate note inside the TBOX branch covers this instead. Maintainers want one accurate map of the rows, kept in one place.

Right now the comment above the table3.Controls.Add call for uibutton_Connect says row 2 holds the device or SN, row 3 the baud rate or interval, row 4 the checkout, and row 5 the connect button. It never mentions row 6. The TBOX branch of the login-style handling has its own comment saying rows 2 to 4 hold the TBOX type, baud rate and TBOX SN, and row 6 holds the opener for the TBOX test window. The table's layout is therefore described in two places, and the central description is incomplete. Anyone adding a control could easily miss the TBOX branch and reuse a row.

I'll fold the TBOX details into the central comment: row 2 becomes device, SN or TBOX type; row 4 becomes checkout or TBOX SN; and row 6 is the TBOX test window. Then I'll drop the duplicate note in the TBOX branch. I'm keeping a single map rather than two so they can't drift apart. Nothing else changes, since this is comments only and there is no behaviour to test.